When a request's data names the session's effective topic as nested objects under returns, application, currentSession, the request ignores it. It plays the topic it is addressed to instead. The effective topic should be read from that nested data so the right topic is played.

Today RequestInfo reads the effective topic with JsonNode.path, passing the whole dotted string EFFECTIVE_TOPIC. That looks up a single field whose name is literally "returns.application.currentSession.effectiveTopic". It does not walk nested objects. The comment above the constant even admits the string serves both as a setPathValue path and as a single field name. So when the data holds the nested form, which is how addEffectiveTopicId writes it, the lookup misses. asText gives "", the TopicId is empty, and the addressed topic wins.

I'll keep the dotted constant, since setPathValue still needs it. For the lookup, I'll turn it into a JSON pointer by prefixing "/" and replacing dots with slashes, then use JsonNode.at. A missing node still gives "" from asText, so the empty-id behaviour stays as it is. The other model file that hardcodes the dotted path needs the same switch to at. The comments need updating too. A test should send nested effectiveTopic "form1099misc" to a request addressed to "irs1099int" and assert the request info's topic id is "form1099misc".